The save log, which records where each model save went, can only be turned on from code today. Nobody launching the editor can ask for it. The editor should accept `--save_log <path>` on the command line to start the log, plus `-save_log_last` to keep only the latest save. Scripts and tools that drive the editor can then find the saved files.

ModelService.SetSaveLogFile(path, onlyLastSave) already does the work. Passing false appends every saved path to the log. Passing true rewrites the log so it holds just the latest path. Nothing at startup calls it, so the feature is out of reach from the command line. I want two new entries in the editor's option table, EditorArgs.Args, one taking a path value and one a bare switch. EditorApplication.OnStartup then hands them on, option 11's Value and option 12's Defined, as the path and the only-last flag. I'd rather not add a separate startup path. Keeping it inside ArgParser means the flags are parsed and reported like every other option.

The test should go through the real parsing, not call SetSaveLogFile with literals, so it pins both the spelling and the slot indices that OnStartup relies on. Each parse gets a fresh EditorArgs.Args, since reusing the earlier set would probably carry state over. The test should check two things. Without `-save_log_last`, Defined is false and the log keeps both saved paths. With it, a later save leaves the log holding only that one path. If options are ever reordered, OnStartup's indices need a look.